The latch manager's shared list of countdown latches is changed from more than one thread with no coordination. Latches are created and removed from callers while a background loop scans the same list every half second. This can corrupt the list or throw mid-scan. Adding, removing and scanning need to be consistent when they happen at the same time.

Right now countDownLatchList is a plain list touched from several places. The creation method appends a new CountDownLatch. RemoveLatch checks Contains and then calls Remove. The background loop sleeps 500 ms and then walks the list from the end, and it can remove an expired latch and break. None of these paths synchronise with each other. A caller adding or removing while the loop is indexing can shift elements under it or make an index go stale. The Contains-then-Remove pair in RemoveLatch is also not atomic.

I'll take a lock on countDownLatchList itself in all three places, because that is the shared state and there is no separate lock object yet. In the loop, the lock covers only the scan and not the Thread.Sleep, so callers wait at most one pass. One thing to check is whether anything called while the lock is held during the scan, such as releasing the latch, can call back into RemoveLatch. The lock is re-entrant on the same thread, so that is probably fine. Any other code that touches the list directly still needs a look. A test should add and remove latches from several threads while the loop runs and assert that there are no exceptions and that expired latches still get released.